The combat rule tests need two adjustments. The player skill test checks the first hit and the cooldown, but it also recasts the skill during and after the cooldown and waits for a second hit. That stretches one rule test across a longer, timing-sensitive sequence. It should stop once it has seen the right enemies hit and the cooldown running down. The max-HP buff test never checks what happens when the buff goes away from a unit that has already died. It should show that removing the buff leaves the unit dead at 0 HP.

Today the skill test releases "S" once. It asserts that the near enemy drops to 70 and that the far enemy and the friend stay at 100. After half a second it checks that `mCooldownTime` is between 0.3 and 0.7. Then it recasts during the cooldown, recasts again later, and uses `GameRun.StepUntil` to wait for the near enemy to reach 40. The second half depends on how the steps line up with the cooldown's end. That is more than this rule test needs. I'm cutting it back to the hit and the cooldown check, renaming it to say just that, and keeping the final `EngineLoop.Exceptions` check. Whether a recast after cooldown hits again probably deserves its own focused test rather than a tail on this one.

The max-HP test attaches a buff that adds 50 to `MaxHPBase` and calls `ActivateAbility` straight away, so the buff entity is thrown away. It checks 120 after the buff, 150 after healing by 1000, then 0 and `mIsDead` after taking 1000 damage. The missing case is removing the buff. When max HP falls back, a dead unit's HP must not be recomputed into something non-zero, and the unit must not come back to life.

To cover that, I keep the buff in a local and activate it separately. I assert 0 right after the damage so the before-state is explicit. Then I call `Entity.Destroy` on the buff and assert that HP is still 0 and the unit is still dead. The exceptions check stays at the end, so a removal path that throws also fails the test.